The track-status mode values on the scatter plot are named `Lap` and `Time`. These names do not say what the mode controls. `Lap` also reads like the `Lap` data source, which is a different thing.

The mode values should say plainly that track-status bands are placed along the X axis either by lap number or by elapsed time. The Lap Number and Elapsed Time axis types should keep their current behaviour under the clearer names.

Today `eTrackStatusMode` has the values `None`, `Lap` and `Time`. In the data-type table, `LapNumber` carries `eTrackStatusMode.Lap` and `ElapsedTime` carries `eTrackStatusMode.Time`. Every other entry, such as `NumberOfCarsPassed` and `GappToClassLeader`, uses `None`. `TrackStatusSegment` switches on the mode: it sets the annotation's `MinimumX` and `MaximumX` from `StartLap` and `EndLap` for the lap mode, and from `StartTime` and `EndTime` for the time mode. The same entries also pass `eScatterPlotDataSource.Lap`, so the two `Lap` values sit side by side and are easy to confuse. I am renaming the values to `ByLapNumber` and `ByElapsedTime` rather than adding a comment, because the name is what a reader sees at every use.

I keep the member order, so the underlying integer values stay the same. If anything stores the mode by name, for example saved settings, that still needs a look. Every reference has to move together: the enum, these two table entries, and the switch in `TrackStatusSegment`. The compiler will flag any reference I miss.

A test should pin three things. `LapNumber.TrackStatusMode` is `ByLapNumber`. `ElapsedTime.TrackStatusMode` is `ByElapsedTime`. Each mode places the segment annotation using the matching lap or time bounds.